When the program is quit from the station menu's exit item, the station that is playing at that moment should be written as the start-up station in the settings. Today that is not assured. The test harness also cannot end the program through any route other than closing the main window, so this path cannot be tested.

Today the test App's Dispose waits until Main.Timer4 is not enabled and its tick is not on the stack, because under Mono DoEvents can swallow the quit message. It then posts steps through Later that close the owned forms and Main, and waits up to 10000 ms on ended. Those steps are fixed, so a test cannot quit through the menu's 終了 item. I am splitting the wait-and-end logic into a public Quit that takes the steps as an Action. Quit returns early if ended is already set, so a Dispose that follows a test's own Quit does nothing more. Dispose then just passes its close-owned-forms-then-Main steps to Quit. That keeps the Mono Timer4 guard in one place and avoids copying it.

On the form side, the saving of AutoStationId = Station moves from FormClosed to FormClosing. The menu exit path probably does not fire FormClosed before the program ends. That needs a look. The new test picks LFR from msiChoiceStation, quits through msi終了, and then checks that AutoStationId in the ini file is "LFR".